Callback wiring in DailyBonusUI, and in the similar UI classes DailyBonusItem and LanguageUI, wraps every handler in an explicit delegate constructor. The noise makes simple listener registration hard to read. The wiring should be rewritten in the idiomatic short form, with identical behaviour.

In DailyBonusUI's setup, each DailyBonusItem gets its callback as a new Action<LoginPackData, Vector2>(getGift). The upDataTime listener is registered for EventKey.UpDateDailyBonusTime as a new Action<object>(upDataTime). The sibling classes do the same with new UnityEngine.Events.UnityAction(...) around button handlers, and they first store each Button in a throwaway local. None of this changes behaviour. C# method group conversion builds the same delegate from the bare method name, so I can pass getGift and upDataTime directly. In DailyBonusItem and LanguageUI I can chain GetComponent<Button>().onClick.AddListener(handler) and drop the locals.

The one thing to check is overload resolution. If DailyBonusItem.init or EventManage.AddEventListener has overloads that take different delegate types, a bare method group could become ambiguous or bind to another overload. I still need to confirm that each has a single matching signature. Nothing else has to change. A quick manual check that the bonus buttons, the daily-bonus time update, and the language OK/NO/Back buttons still fire is enough.